The summoning skull prop currently raises the staff's sword skull instead of its own summon, a skull archer that fights for the hero. Using the prop should call up a skull archer on the heroes' side that shoots nearby monsters, and the prop's description should say so.

Today the summon_skull active sets its skull_prefab to SkillPrefabs.SkullSummon, the same summon the staff's skill uses to raise sword skulls. The prop is supposed to raise a skull archer, so it needs its own cast: a Skill_Skull_Summon that raises a monster on the heroes' side, driven by AI_CharacterSummon_SkullBow. That monster keeps its distance from monsters and shoots arrows on attack0. I'm putting this registration in a separate Summons class rather than expanding SkillPrefabs, because it also needs monster animator states from MonsterKinds. For that, SkillPrefabs.CastPrefab has to become internal, Summons.Register must run at startup next to ScareCrows.Register, and the prop's English and Chinese descriptions should mention an archer.

The test places the prop and a slime on the start stage, walks onto the prop, picks it up and taps I. After about 300 frames it checks three things: a skull_bow_servant appears on screen, the slime's hp is no longer 20/20, and the hero still has 100/100 hp. The last check shows the arrows did not hurt the hero.